The program-slot code hard-codes the slot layout as bare numbers: 11 for the total slot count, 10 for the system slots that run-all touches, and 10 again as the index of the instruction-test slot. The same numbers appear in the bounds checks, the loops over all slots, the run-all loop, the instruction-test status label, and the storage code that walks every slot. Replace them with a single named definition so the layout lives in one place and cannot drift. Behaviour must stay exactly the same.

Right now nearly every slot helper in MainForm starts with the same guard, `slotIndex < 0 || slotIndex >= 11`, and returns early or returns false when it trips. That covers SetProgramSlotUiState, SetProgramSlotStatusBar, UpdateProgramSlotUiStateFromContent, the TryMarkProgramSlot* family and RequestProgramSlotStopState. ResetAllProgramSlotUiStatesFromContent, the stop-all loop and RequestAllProgramSlotStopStates iterate `slotIndex < 11`. The run-all loop deliberately stops at `< 10`, so the instruction-test slot is never started by a run-all. UpdateInstructionTestStatus reads `_programSlotUiStates[10]` directly. The storage path in the other file builds its full-scope slot list with `Enumerable.Range(0, 11)`.

These are three separate ideas that happen to share two numbers. 11 is the total number of slots. The first 10 are the system slots. 10 is also the index of the test slot. Because they are all written as literals, nothing in the code says which one a given `10` means. If the layout changes, someone has to hunt down every occurrence and decide each one by hand, and one missed guard or loop silently leaves a slot out of reset, stop-all or storage.

I'll introduce three names: ProgramSlotCount for the total, SystemProgramSlotCount for the slots run-all covers, and ProgramTestSlotIndex for the test slot. I could use one count and write `ProgramSlotCount - 1` for the test index, but that hides intent, the same way the literals do. Keeping the test index as its own name makes UpdateInstructionTestStatus read as what it is. It is also cleaner to define ProgramTestSlotIndex and SystemProgramSlotCount in terms of each other, and ProgramSlotCount as one more than that, so the three cannot disagree. The constants need to be reachable from both MainForm files, which the partial class makes straightforward.

The main risk is putting the wrong name in a spot, because both 10 and 11 appear. The run-all loop has to use SystemProgramSlotCount, or it would start marking the test slot as running, which its comment explicitly rules out. Every `>= 11` guard and every `< 11` loop maps to ProgramSlotCount. The two reads of `[10]` map to ProgramTestSlotIndex. The comments already describe slots 0..10 and "all 11 slots", so they stay accurate. I'll still glance at them in case they now read oddly next to the names.

What else needs a look: the arrays `_programSlots`, `_programSlotUiStates` and `_programSlotPendingStopStates` are probably allocated with their own literal sizes somewhere. Those should use ProgramSlotCount too, or the guards could allow an index the arrays do not have. Any UI list that holds the slot entries, and the storage and validation code in the other file, should be checked for more hidden 10s and 11s. The Range call there is already part of this work.

Tests should pin down that behaviour is unchanged. The guard helpers should accept index 0 and the test-slot index, and reject -1 and ProgramSlotCount. A run-all over non-empty slots should leave the test slot untouched while marking the system slots. Stop-all and reset should reach every slot, including the test slot. The instruction-test label should reflect the test slot's state no matter which slot is active. A full-scope save should include every slot.